Printing has three problems. With DesconectarAposImpressao turned on, an IdealPad job breaks: the port is closed as soon as the template goes out, before the footer and print trigger are sent. Line-limit wrapping is uneven, because the first line holds one character fewer than the lines after it. A ready-to-send signal that arrives after an error has emptied the pending queue can fail on an empty list. The port should close only once a whole IdealPad job is done, every wrapped line should hold the same number of characters, and a late signal should do nothing.

The IdealPad path queues the template in dadosParaApagarImpressora and calls Protocolo_OnProntoParaEnviar. If there is a footer, it queues and sends that too. Then it queues and sends the trigger. Each successful send reaches the success handler. That handler raises OnSucessoNaImpressao and then calls TentaDesconectarImpressora, which closes the port when DesconectarAposImpressao is set. So with that option on, the port closes right after the template, and the footer and trigger go to a closed port. The disconnect was meant to happen once per job, not once per message. I am updating the comment in the success handler to say "job" so it describes the intended behaviour.

I could add a separate "job in progress" state that the success handler checks. The smaller fix is to save DesconectarAposImpressao in a local, set it to false while the template and footer go out, and restore it in a finally block before the trigger is queued. The trigger is the last message, so its success still closes the port as the user asked. The finally block makes sure an exception during the template or footer send cannot leave the option switched off for later jobs. One thing still needs a look. If the template send fails, the error path clears the queue, but the method then goes on to queue and send the trigger. I am not changing that flow here.

The queue itself has a second problem. It is filled by the IdealPad, Zebra, Datamax and generic send paths. Both TrataErroImpressao overloads clear it, and the ready handler dequeues from it. Some of these callers are probably the TimerProtocolo tick or a serial receive event, and those may run on a different thread from the caller that queues the job. The dequeue reads index 0 and then calls RemoveAt with no check on the count. If an error or timeout has already cleared the list, that read throws. I am wrapping every Add, Clear and dequeue in a lock on the list itself. Inside the lock, the dequeue now returns early when the list is empty, so a late ready signal does nothing. The send itself stays outside the lock, so a slow port write never holds up a Clear coming from the error path.

The line-limit routine builds retorno character by character and tracks coluna. When it hits a break, it resets coluna to 0, but the first line starts counting at 1. That makes the first line one character shorter than every later line. Resetting to 1 gives every line the same width. The handling of a "\r\n" pair, which skips the "\n" so the pair counts as one break, stays as it is. I am also correcting the comment there.

Edge cases to keep in mind. An IdealPad job with no footer sends only two messages, and the flag must still be restored before the trigger. If DesconectarAposImpressao was already false, restoring it leaves it false. A job whose text has no line breaks should come out the same as before, since the first line is counted as it was.

Tests should cover five things. With DesconectarAposImpressao on, an IdealPad job keeps the port open through the template and footer and closes it only after the trigger succeeds. The option keeps its value after the job, including when a send throws. A ready signal on an empty queue neither throws nor sends anything. Wrapped output has every line the same length, first line included. A "\r\n" pair still produces a single break.